The notification item view controller still takes the old `NotificationItem` type for its details and callback. The plugin now stores `DealTicketNotification` objects from the shared notification model, so item views cannot be built from them. The controller needs to accept the shared type so the plugin can build and track item views again.

Right now `NotificationItemViewController` keeps a `NotificationItem` in `VectorDetails` and takes an `Action<NotificationItem, NotificationItemViewController>` for custom details. The plugin already keeps a `LimitedCollection<DealTicketNotification>` and is moving to a list of `NotificationItemViewController`. Those two sides no longer agree: the plugin holds one notification type and this controller expects another. The smallest fix is to retype the field, the constructor parameter and the callback to `DealTicketNotification`, and to import the `NotificationCenter` namespace. The other option would be a conversion layer between the two types. That only keeps the old type alive, and the popup and notification views are already moving to the shared types, such as `ColoredNotification`.

Before building, I need to check that the rest of the class still compiles. Any member it reads from `VectorDetails` (category name, details, status) has to exist on `DealTicketNotification` under the same name, and any place that creates this controller or passes the callback has to be updated too. A test should build an item view from a `DealTicketNotification` and confirm that its category, details and status still render, and that the custom-details callback receives that same instance.